The makeup category button still builds on the old Tallenor-prefixed framework types: its button base class, prefab loading, root lookup, global record model and lock type. The rest of the game is moving to the Coco-prefixed framework. This button has to follow, or it stops matching the shared button, loader and lock APIs that the other makeup and nail UI code now uses.

MakeupCategoryButton derives from TallenorUINormalButton. Its static Create instantiates the prefab at DefaultMakeupCategoryPath through TallenorLoad.Instantiate with TallenorLoad.TransStayOption.Non, then calls InitInfo. The lock path gets the global record model from TallenorRoot.GetInstance<TallenorGlobalRecordModel>(). It also fills a lockable item data with the category name, TallenorStoreID.AllItems, price 0 and TallenorLockType.RV, before handing it to m_ButtonState.InitState with OnReleased re-running OnClick. The sibling classes MakeupItemButton, NailCategoryButton and CupidLevelControl are switching to CocoUINormalButton, CocoLoad, CocoRoot and CocoLockType. If this class keeps the old names, it won't line up with them, especially on the lock type that m_ButtonState and CupidLevelControl now compare against.

I'm doing a straight rename of only those framework types, so the behaviour is unchanged: same prefab path, same TransStayOption, same RV lock on AllItems at price 0, same re-click on release. TallenorStoreID, TallenorMakeupCategoryData and the lockable item data type keep their names, as they do in the sibling files. A quick check is that the category button still instantiates from the prefab and shows the RV lock when needLock is set.